When I open the UCAS staff screen and export to Word, the dialog is supposed to list my UCAS classes, for example "Year 12 Maths (12Ma1)", with the class I am viewing already ticked. The list-filling queries fail instead, because they refer to a table that is not part of the query. This happens for every start mode of the UCAS screen (all classes, faculty head, department head, own classes) and for the FT subject reports list. The dialog needs to show the correctly labelled classes again so staff can pick which UCAS reports go to Word.

In DialogWord, the branch for frmStaffUCAS picks a query by the form's StartFlag: "A", "F", "D" or "S". Each query builds a display label. Its iif checks whether the class code starts with a digit, and if so it prefixes "Year " plus the number from the first two characters. That number comes from val(mid(reps.clsscode,1,2)). None of these queries joins a reps table. The "A" and "S" queries select from classes joined to UCAS, and the "F" and "D" queries select from classes joined to subjects and then to faculties or departments. The FT Subject Reports query further down has the same reps reference, and it also joins classes to UCAS.

Access does not recognise reps.clsscode and treats it as an unknown parameter or field. So the lists either fail to fill or come out without proper labels. The reps alias probably came over from a reports-based query elsewhere in the file, and nobody adjusted it for the UCAS queries.

The fix is to qualify the code with a table that each query actually uses. The choice should match what the same iif already tests, so that the test and the substring read the same column. In "A", "S" and the FT list, the LIKE test reads UCAS.clsscode, so mid should read UCAS.clsscode too. In "F" and "D", the LIKE test uses a bare clsscode and only classes has that column, so mid should read classes.clsscode. I could drop the qualifier altogether, but in the UCAS joins a bare clsscode is ambiguous between classes and UCAS. Keeping an explicit table is clearer. I will only change that reference and leave the label format alone, so the rest of each query stays as it is.

There are two edge cases. Codes that do not start with a digit still take the '' branch and are not affected. The FT query builds its label with + rather than &. That is a separate oddity, and adding a number to a string with + may behave differently in Access. I am not changing it here, but it deserves a look later. Since the UCAS join gives one row per student per class, the distinct is what keeps the list to one entry per class, and I am not touching it.

Nothing outside these strings needs changing. The test helper that opens the screen does need a way to set StartFlag, because the branch is chosen by that flag. So the Export helper should take an optional flag and assign it to the form before showing it.

The test should use flag "S" with stffcode "ABC". It sets up two classes, 12Ma1 Maths and 12Ph1 Physics, both reporting and both taught by ABC, with one student enrolled in both through UCAS. It should then assert that the list contains exactly "Year 12 Maths (12Ma1)" and "Year 12 Physics (12Ph1)". This pins down the year prefix taken from the first two characters, the subject and code label, and that no reps dependency is left. It should also assert that only the Maths entry is checked, which covers the pre-selection of the class being shown.